The classic VM collection gives wrong Network tab and uptime data. For a hosted service with more than one role, only the last role's network rows are kept. Data disk details overwrite rows that belong to other entries instead of lining up with their own role. The start/stop history never includes the final start group or the final stop group in the event stream. When a machine is still running, pairing stops and later starts are lost. The export should list every role's rows and attach disks to the right role. It should also include the most recent start and stop events and skip only a start that has no matching stop.

In GetVMRoleNetworkDetails, each role with a RoleType clears objDataSource before its rows are saved. So when the loops end, the table holds only the last role's rows, and those are all the caller inserts for the service. iRowCount is never reset, so the Save helpers for the second role start counting from where the first role stopped, while the table they write into has just been emptied. This probably also explains some odd row placement. The data disk helper makes it worse. GetVirtualDataDisk always starts iRow at 0 while iCount keeps growing, so the first data disk lands on row 0, 1 and so on. Those rows belong to whatever came first, not to the role's OS disk row.

The simple idea is to stop clearing the table. But the Save helpers take iRowCount by ref and probably address rows by position, and GetVirtualDataDisk will derive its starting row from iCount. Keeping one growing table would make every one of them depend on absolute positions across roles. I would rather keep each role self-contained. I clear the table and reset iRowCount to 0 per role, let the existing helpers fill it as before, and then copy that role's rows into a clone of objDataSource. After all deployments are processed, I clear objDataSource and import the collected rows back, so the caller's loop sees every role. Cloning keeps the schema identical and ImportRow keeps the values. I also correct the comments at the call site and in the method summary, which describe the old behaviour.

For data disks, iRow should start at the role's OS disk row, which is the last row counted by iCount. That is Math.Max(iCount - 1, 0). The first data disk then shares the OS disk row and later disks add rows after it. When iCount is 0 there is no row yet, and the first disk goes into a new row 0. The summary comment needs to say this instead of describing the overwrite.

In the event grouping, only closed groups reach GetLatestStartEndTime. The last pending start group in objResponse and the last pending stop group in lstStopEvents are dropped at the end of the stream. For a start group I take the minimum eventTimeStamp, and for a stop group the maximum, and pair each with the correlationId of the matching event. I add them only when they are not already in lstStartEvents or lstStopEventsTime. Each is guarded by a Count check, so an empty pending list adds nothing. Find cannot return null there, because the timestamp comes from the same list.

In the pairing, Find on lstStopEvents returns null when no stop is later than a start, which is the normal case for a running machine. Reading Item1 then throws, and the catch ends pairing for the whole machine. A null result should skip that start with continue. Find still returns the first later stop in list order, not the earliest in time. That is a separate matter and I am leaving it alone.

Tests should cover these cases. A service with two roles should produce rows for both, with each role's row numbering starting fresh. A role with an OS disk and two data disks should put the first data disk on the OS disk row and the second on a new row after it. An event stream ending in an open start group and an open stop group should show both in the pairing input. A machine whose last start has no later stop should still report the earlier start/stop pairs.